Each tile's raycast writes its neighbour distance into a static field, but only when the ray hits something. When the ray misses, the distance keeps whatever it held from the last hit. Code that reads these distances cannot tell "no neighbour to the right or below this frame" from "neighbour still at the old distance", so a tile that has moved away can still look adjacent. A miss should make the distance clearly read as "nothing there", across every tile's right and downward casts. The cached hit itself may stay as it is.

In this class, each named tile ("a", and the others casting right or down) calls Physics.Raycast from v. On success it stores the RaycastHit in an H static, the hit.distance in a D static, and draws a one-unit debug ray. After the branch it always stores the transform in the M static. On a miss nothing resets H or D, and the existing comment even says a stale distance can remain until the next hit. Since M is set regardless, a non-null M says nothing about whether D is current. That is the bug behind phantom adjacency.

The fix I want is to give each cast an else branch that sets its D field to Mathf.Infinity. An infinite distance makes any "closer than threshold" comparison a reader does fail naturally, so callers probably need no extra validity flag. I am choosing this over resetting D to 0, because 0 is what the statics read before any cast and would look like a touching neighbour. I leave H alone, because clearing a RaycastHit struct does not buy much and would widen the change. The comment near the "a" cast needs rewording so it says H is kept on a miss while the distance becomes infinite. I am applying the same pattern to every R and D block in this class (DaR, DwR, DoR, DbR, Dw1D, DuD, Dl1D), and to the sibling ForJoin classes, which duplicate the same logic.

One edge case is that before a tile's first cast, D still reads 0. Readers comparing with a threshold should be checked for how they treat that case and infinity. A test should place a tile with no collider to its right or below and assert that D is infinite. It should then move a collider in front, assert that the real distance appears, and remove the collider again to confirm D goes back to infinity rather than staying stale.